The bitmap-to-ImageSource extension method keeps its GDI bitmap handle in a local named `ip`. That name says nothing about what the value is, and the variable is what gets released in the cleanup path. A reader has to trace it back to `GetHbitmap()` to see that it is a bitmap handle. The name should say plainly what the handle is, with no change in behavior.

`ToImageSource` calls `bitmap.GetHbitmap()` to get a native bitmap handle. It passes that handle to `CreateBitmapSourceFromHBitmap` with `BitmapSizeOptions.FromWidthAndHeight` set to the bitmap's width and height. In a `finally` block it then calls `Veldevik.Common.OSUtils.DeleteObject` so the handle is freed whether or not the conversion throws. All of that is correct. The only problem is that the handle sits in a variable called `ip`. It probably means "IntPtr", which names the storage type rather than the meaning. In code whose whole point is to release a GDI object, the name should make it obvious which object that is.

I'll rename it to `hBitmap`, which matches the Win32 naming convention and the API name `CreateBitmapSourceFromHBitmap`. I'll update all three uses: the acquisition, the argument to the conversion, and the `DeleteObject` call in `finally`. Nothing else changes. The try/finally structure, the arguments and the return value stay as they are, so no new test is needed. Any existing test of the conversion should still pass unchanged.